Saving the Toolmaker configuration can destroy the existing settings file. If serialization or the write fails partway, the user is left with no configuration file at all. Likewise, a failure to remove the old file throws out of SaveConfiguration instead of being reported through errorMessage. Saving should leave the previous configuration intact whenever the new one can't be written, and every failure should be reported the same way.

Today SaveConfiguration deletes strConfigFilename before it enters the try block. An exception from File.Delete therefore escapes to the caller instead of going through the catch that fills errorMessage. Worse, if Directory.CreateDirectory, opening the stream or XmlSerializer.Serialize fails afterwards, the old file is already gone. The delete also does a second job: the stream is opened with FileMode.OpenOrCreate, which doesn't truncate, so without the delete a shorter new XML would be followed by leftover bytes from the old file.

My plan is to serialize into a sibling file, strConfigFilename plus ".new", opened with FileMode.Create so any stale leftover from an earlier failed attempt gets truncated. Only after that write succeeds do I delete the old file and File.Move the new one into place, all inside the try so errors land in errorMessage. I'm not using File.Replace because it needs the destination to already exist, and a first save has none. There is still a small window between the delete and the move where only the ".new" file exists. That is acceptable, but loading doesn't recover from it; that is worth a look. Tests should check that a save over a longer existing file produces valid XML with no trailing bytes. They should also check that a serialization failure leaves the old file unchanged and returns false with errorMessage set.